The file loader is reached through many inconsistent names across the codebase: FileLoader.Instance, FileLoader.instance, and ServiceLocator<FileLoader> with sm_instance, Ref(), service, ins, ensuredInstance. The fusion gacha code should use the single standard ServiceLocator<FileLoader>.instance accessor, so lookups are uniform and easier to maintain.

This fusion coroutine calls FileLoader.Instance twice. It starts an async material load whose callback assigns the material to every Renderer under gachaBuddyObject. Later it spins on isLoading() until the loader's queue drains, and only then sets isLoadedResources. Other call sites are moving to ServiceLocator<FileLoader>.instance, including a sibling fusion file that currently uses sm_instance. So I am switching both references here to that one accessor. The load path, the callback, and the wait loop stay as they are.

The important thing is that both calls resolve to the same loader instance. If the wait loop polled a different object from the one that queued the material, isLoadedResources could become true before the material arrives. Putting both on ServiceLocator keeps them tied together. I still need to check that ServiceLocator<FileLoader>.instance returns the same object that FileLoader.Instance returned here, and whether the static FileLoader accessors can be removed once every caller has migrated. A test should confirm that isLoadedResources stays false until the material callback has run.